The trigger component that fires the first dialogue when the player approaches the bubble is named with typos ("Fisrt", "Burble"). That makes it hard to find and easy to misspell. It should carry a correctly spelled name, and the level setup that places the "BubbleTalk" zone must keep working.

The level builder calls Stage.Zone with the FisrtSeeBurble type to create the "BubbleTalk" zone at At(0, 1, 6), just in front of the bubble placed at At(0, 1, 7). That MonoBehaviour holds a myCol colour and reacts in OnTriggerEnter. The only problem is the name, which is misspelled twice. Anyone searching for "First" or "Bubble" misses it, and new code tends to repeat the typo. I rename the class to FirstSeeBubble and move its file to match, because Unity expects a MonoBehaviour's file name to match its class.

The rename has to reach every reference, so the generic argument here changes too. Other scripts or string lookups that name the old type still need a grep. Scenes or prefabs that already hold this component probably keep working if the script's .meta GUID moves with the file. Because the level is built in code, the level should load with the "BubbleTalk" zone carrying the renamed component, and its trigger should still fire.